The export crashes with a null reference when a founder entry has share data in UchrDolya but no individual-founder object was built for that index in УчрФЛ. In that case the export should skip the share and keep going instead of failing.

In the loop over listB, the code collects the UchrDolya records whose Num matches listB[i].Num and whose IdVidObj equals 3. If the first record is present and not empty, it assigns a new ДоляУстКапТип to УчрФЛ[i].ДоляУстКап and calls Fill on it. Nothing checks that УчрФЛ[i] itself exists. Earlier branches probably leave the slot null in some cases, for example when the founder's own data is empty. A matching share record then triggers a NullReferenceException on the assignment.

The smallest fix is to add УчрФЛ[i] != null as the first clause of the existing condition. A share cannot belong to a founder element that is never emitted, so dropping it quietly looks right. Creating the element instead would produce an empty founder in the XML. The other places that fill УчрФЛ[i] after this point still need a check for the same null case. A test should cover a founder with a null УчрФЛ slot but a non-empty matching share record, and confirm the export completes without ДоляУстКап.